The option strategy calculators accept non-numeric text in the current price and expected closing price fields. Their checks only look for empty input. Typing "abc" or "xyz" can crash the page when the value is parsed, or give meaningless results. The same goes for an option leg with an invalid field when refreshing. Garbage input should bring up the existing info alerts instead, and earlier results should stay in place.

Right now the calculator controls and page check txtIN and txtCC with string.IsNullOrEmpty only. Any non-empty text gets through to parsing. Where the code calls decimal.Parse(txtCC.Text.Trim()), a value like "abc" throws. The refresh handler only checks that stkDataRow has children before calling PopulateList, so a leg with a blank or bad field is not caught either. I'll switch the empty checks to CommonFunc.ValidateDecimalValues, so the alerts "Enter Current Index/Share price." and "Enter expected closing price." fire for garbage text as well. Refresh should also go through each ctlRow, call its isValid, and show " Enter valid value" if any leg fails. On one control refresh should also recheck txtCC. Where decimal.Parse stays on a path that can still see odd input, TryParse is the cautious choice.

The tests should pin down several things. Typing "abc" into txtIN brings up the index alert. A non-numeric txtCC does not stop refresh as long as the legs are valid, and a single result Grid still appears. Blanking a leg's txtTP and refreshing gives " Enter valid value". On the data page, "abc" in txtCC triggers the closing-price alert on both calc and refresh, and lblTotalProfit still reads "Profit : 15750".